The Windows version checks misread newer and some older systems. On Windows 10, which reports version 10.0, the minor number is 0, so the checks fail: the system is treated as unsupported and is not classed as Windows 7 or later. Version 5.2, which the 64-bit edition of XP reports, comes back as Unknown, even though the support check accepts it. Both should be recognised correctly.

Three places test for "Windows 7 or later" with `v.Major >= 6 && v.Minor >= 1`. That expression requires both parts to hold independently, so 6.1 and 6.3 pass but 10.0 fails because its minor is 0. The existing comment even says "both parts must hold", which hides the flaw. The fix is to compare the version as an ordered pair: major exactly 6 with minor at least 1, or any major above 6. I could compare against a `Version` object instead, but the code style here is plain field comparisons. I keep that style and apply the same expression in all three places, including the `PlatformID.Win32NT` branch that returns `OSType.Windows7`, so the checks stay consistent. I also rewrite the misleading comment.

In the major-5 branch, minor 0 maps to `Windows2000` and minor 1 to `WindowsXP`. Minor 2 falls through and returns Unknown, which the old comment admits. I am extending the XP case to accept minor 2 so that the existing `IntPtr.Size == 8` handling under XP applies. 5.2 is probably also what server editions report, so those would be read as XP too; that seems acceptable for this classification. Other callers that compare `OSType` values may need a look. Tests should pin 6.0 (not Win7+), 6.1, 6.3 and 10.0 (Win7+), and 5.0, 5.1 and 5.2 mapping to 2000, XP and XP.